When a SIMOCODE MCP device is imported with several device items that fit the same slot type, every item is placed in the same first matching slot. Each item should get its own free slot in rack order, so the imported configuration matches the real hardware.

GetSlot picks the first entry in `slots`, in rack order, whose SlotId is among the allowed slot assignments for the MLFB. Its own comment says occupied slots are not skipped. The caller in the conversion loop never takes a used slot out of the list. So a second item with the same allowed slot types resolves to the same slot as the first, and CreateArticle gets the same slot.Name twice.

The simplest fix sits in the caller. Once a slot has been found and the loop does not `continue`, I take it out of `slots` before building the article. Later lookups then fall through to the next allowed slot. I could track occupied slots in a separate set inside GetSlot, but the list is already local to the conversion, so removing the slot is enough. The comment on GetSlot also has to change to say that the caller removes used slots.

If there are more items than allowed slots, GetSlot returns null for the extras. That probably goes down the existing skip path, though I still need to check it. A test should import two items of the same kind and assert that they land in distinct slots, in rack order.